In the floor reward display, the local holding the floor's award list is named `list`, so expressions like `list.list.Count` and `list.list[i]` are hard to read. The same generic naming appears in other panels. Rename these locals to say what they hold, without changing behavior.

This method takes the floor's award from `_pDef.award` into a local named `list`. It loops over `list.list` to fill the reward icons, growing the icon pool one icon at a time when needed. A second loop then starts at `list.list.Count` and hides the leftover icons from `_iconList.GetList()`. The doubled `list.list` makes it hard to tell the wrapper from its inner collection. That is easy to confuse with the `icons` local used in the hide loop.

I'll rename the local to `rewards`, matching the `award` field it is read from and the "奖励" comment above it. Every use changes, including the start bound of the hide loop. That bound must stay the reward count so icons from an earlier floor are still hidden. The types, loop bounds and hiding logic all stay the same. I'll apply the same kind of rename in the sibling panels that use `list`, `temp` or `dic`. Nothing new needs testing. A quick check that a floor with fewer rewards than the previous one still hides the extra icons covers it.